On the profile page, adding an account that belongs to another environment points the app at that environment's server before anything has been confirmed. If that server cannot be reached, or the user cancels the auth-method or password step, the app stays pointed at the other server. The signed-in user then appears connected but talks to the wrong backend. When adding an account fails or is abandoned, the signed-in user should stay on the server they were already on, and the error should still be shown. A test should cover the unreachable-server case.

In the add-account flow, the view model calls _SelectTargetEnvironment(email) before asking for the auth method and password. I take it that this call switches AppSettings.ServerUrl to the environment the email belongs to. If GetAuthMethodAsync returns null, or the password prompt comes back empty, the method just returns. The comment there promises that cancelling leaves the user signed in, and it does, but on the other environment's URL. On a connect failure, restorePreviousUserSession puts back the token and user fields but never the server. It also assumes clearCurrentUserSession has already run, so calling it without a snapshot dereferences null.

I'll capture the server URL into a previousServerUrl field just before the environment is selected. I'll do the same in the other flow that clears the session. Each early return switches back with CoreHelper.SwitchToEnvironmentUrl. I'll also make restorePreviousUserSession always switch the server back first, and return early when there is no snapshot. That way a failure thrown before the clear, such as the unreachable server failing GetAuthMethodAsync, restores the URL without crashing. I'm keeping this in one restore method instead of wrapping each call site in try/finally. The catch path already goes through restore, so a single entry point keeps the undo logic together. The doc comments on restore and clear need to describe the new null-tolerant behaviour.

The test signs in on the local server, goes to MyCards, passes the fingerprint prompt, opens MyAccount and runs the ADD_NEW_ACCOUNT preference action. It then answers the email prompt with an address on a non-local environment, which is unreachable in the test host. It waits for a non-prompt dialog that wasn't open before, then asserts two things: AppSettings.ServerUrl is still "local", and that new error dialog is showing. Dialogs that were open before the action are excluded, so an old dialog can't satisfy the check.